When a story is checked in the quantities visualizer with only ceilings visible, the details window lists each ceiling under the area heading. Under the volume heading it shows only the story's heading, with no ceiling line and no volume formula. Users who take slab quantities from the details window get no ceiling volume at all. Ceilings should appear under the volume section the way they appear under area, each with its volume formula and result. For a 4 by 3 ceiling of default thickness, that result should read as 2.40.

A BaseCeiling already implements IAreaProvider. It builds an area result from its oriented contour and holes at BottomLevel, so the details list it under area. It does not implement IVolumeProvider, so nothing in the quantities plug-in can ask it for a volume. The volume section therefore only prints the story heading. The ceiling is a BaseSlab, and the slab probably already has a Volume value and a solids collection built from its contour and thickness. The data exists; only the interface is missing.

The fix is to make BaseCeiling an IVolumeProvider. GetVolume returns the existing Volume. GetVolumeResult passes the first solid in solids to FormulaCreator.CreateVolumeResult, which brings in CySolid. I could build a prism myself from the contour, holes and thickness, but that would copy geometry the slab already computes and could drift from it. Taking the existing solid keeps the details consistent with the 3D model. A ceiling whose solids are not built yet returns null instead of throwing. I still need to check that the visibility and details code skips a null result and does not print a broken line. Ceilings with more than one solid would report only the first; that probably needs a look later.

The test creates a new document and inserts a 4 by 3 rectangular ceiling with BaseCeilingProperties(true) on the first story's current foil. It adds a quantities visualizer with the story checked and only CeilingVisibility visible. It then opens the details through QuantitiesViewer.ShowDetails, reading txtDetails and closing the form from an Application.Idle handler. It asserts the text contains "= 2.40". That presumes the default ceiling thickness gives 12 × 0.2, which I should confirm from the default properties. The test needs the Ceiling and Geo2D usings.